The DTO classes in the business-layer model refer to shared types with the short prefix `Common.` (for example `Common.Interfaces.IHasId`, `Common.Interfaces.BaseDTO` and `Common.Enums.NullableBool`). That prefix is looked up relative to the enclosing namespaces and imports. If another namespace named `Common` becomes visible from where these classes live, the references become ambiguous or point at the wrong place, and the build breaks. `WorkspaceObjectDTO` and its sibling DTOs should name the shared `RnD.Common` types so that no local `Common` namespace can intercept them. Behaviour, public shape and serialization must stay exactly as they are.

`WorkspaceObjectDTO` inherits `Common.Interfaces.BaseDTO` and implements `Common.Interfaces.IHasId`, `Common.Interfaces.IAssignableToWorkspaceDTO` and `Model.Interfaces.IDTOWithLifecycle`. Most properties then bind to their interface members with an `Implements Common.Interfaces....` clause. `Active`, `AllowModify` and `CanBeOpened` are typed as `Common.Enums.NullableBool` and `Common.Enums.AllowModify`, and `PrimaryKeys` is a `List(Of Common.Model.PrimaryKey)`. All of these depend on the compiler resolving the leading `Common` to `RnD.Common`.

VB resolves a qualified name by looking for its first segment in the enclosing namespaces first, and only then in the imports. Any namespace called `Common` nested closer to these classes, such as something under the business-layer interfaces or under `Model`, would win that lookup. Then `Common.Interfaces.IHasId` either fails to resolve or binds to an unrelated type. The same pattern runs through `MethodHeaderDTO`, `FrameHeaderDTO`, `FrameSectionDTO` and the specification DTOs, so they all need the same treatment.

I could add an import alias, or write `RnD.Common...`. An alias means a new name for readers to learn in every file. A bare `RnD.` prefix is itself open to the same shadowing if some nested namespace is ever named `RnD`; indeed the specification file already writes `RnD.Common.Interfaces.IHasContextKeys`. `Global.RnD.Common` anchors the lookup at the root namespace, which cannot be shadowed. It also reads as exactly what is meant. I use it for the base class, the interfaces on the class, every `Implements` clause aimed at `IHasId` or `IAssignableToWorkspaceDTO`, the enum property types, and the `PrimaryKey` element type.

Some references I leave as they are. `Model.Interfaces.IDTOWithLifecycle` is a business-layer type, not an `RnD.Common` one. The `Implements Common.Interfaces.IHasPrimaryKeys...` clauses for `PrimaryKeys`, `ContextKey1` through `ContextKey5Description` and the rest also stay unchanged. As the doc comment notes, `IHasPrimaryKeys` arrives through one of the listed interfaces rather than the class's own list. Whether those clauses and `Common.Interfaces.IHasKeyOrder` in `MethodHeaderDTO` still resolve correctly needs a look once the build runs. The reference to `IHasKeyOrder.Node` in that file is in the same position. The hidden `StatusDescription1` property keeps its private implementation of `IDTOWithLifecycle.StatusDescription`, and `ToString` and the rest of the class are untouched.

The edge case that matters is binding. An `Implements` clause must name an interface type that the class implements, whether it appears in the class's `Implements` list or is inherited by an interface there. If I qualify one and not the other, they must still resolve to the identical type, or the compiler reports an unimplemented member. Since the unqualified form resolves to `RnD.Common` today, qualifying it fully changes nothing at runtime. Enum values, default values (`UNIQUE_ID` and `Version` still report 0 when unfilled), and Json.NET output keep the same property names and types.

For testing, the build itself is the first check. Beyond that, a small test should confirm the shape stays fixed. It should assert, through reflection, that `WorkspaceObjectDTO` derives from `RnD.Common.Interfaces.BaseDTO` and is assignable to `RnD.Common.Interfaces.IHasId` and `IAssignableToWorkspaceDTO`. It should also check that setting `ID`, `Sequence` or `Active` through the interface reads back on the class. A serialization round-trip should check that the JSON property names and enum values match what they were before.